The database backup form updates its progress bars, group-box caption and buttons directly from the background worker's thread, including when the user stops a backup. On Mono this can make painting fail during a backup. All UI updates should happen on the UI thread. The existing backup test should catch any regression.

Today the backup worker's DoWork sets the progress bar minimum, maximum and value, rewrites groupBox4.Text, calls groupBox4.Refresh(), and on cancellation re-enables buttonDOBACKUP and disables buttonSTOP. All of this runs off the UI thread. ReportProgress(1) is called per row, and the handler reads progressall and progresswork directly. The fix is to move the initial bar setup into the button click before RunWorkerAsync. The per-table caption and bar maximum should reach ProgressChanged through ReportProgress(datanumber, table), with the table name as UserState. Per-row updates then pass progresswork as the argument. On cancel the loop should just break and leave the reset to RunWorkerCompleted, which already runs on the UI thread. I would rather rely on the worker's own marshalling than scatter Invoke calls.

ProgressChanged must tell the table report, which carries a string state, apart from the row reports. That handler and RunWorkerCompleted still need a look to confirm they handle this and reset the form. In the test I'll set Control.CheckForIllegalCrossThreadCalls to true around the click and WaitFor, and restore it in a finally. Any stray cross-thread access will then throw. I'll also delete the output file first so stale output can't satisfy the assertions.